The quick-effect lighting panel has several gaps. Choosing Reactive for a region shows none of its colour or duration controls and builds no effect. Ambient preset matching on the global and pump regions looks at the fan region's presets. Setting the wheel direction in code attaches the wave handler to the wheel toggle. Remembered choices, including the Ambient preset type, are never written to disk, so they are lost on restart. Reactive should work like the other effects, each region should use its own presets, and user defaults should persist across sessions.

The effect-selection handler has a branch for every effect type, but the Reactive branch is empty. When someone picks Reactive, no colour picker is enabled or shown, the duration slider stays hidden, and no effect object is built or restored. The other branches follow a clear pattern. If an effect already exists and its stored name matches the selection in `selectedEffects[regionIndex]`, they restore its values. Otherwise they build a fresh `LightingEffects` from `defaults`. I will give Reactive the same shape. It enables the pickers and shows `FirstColorStack` and `SliderStack`. On restore, it feeds `effect.Colors[0]` to `UpdateColorPicker` and the duration to `AssignValueDuration`. For a new effect, it sets the lowercase `Reactive` name and exactly one `RzColor`, then applies `defaults.Reactive_Color`, sets the slider to `defaults.Reactive_Duration`, and writes that duration back through `AssignDuration`. I am reusing the existing helpers rather than adding a Reactive-specific path, which keeps it consistent with the branches next to it.

The Ambient problem comes from the constructor. It calls `PopulatePresets` once per region, and the comment there admits that `_presets` is left pointing at the fan region's collection because that one is built last. The Ambient branch then matches the stored rectangle against whatever `_presets` holds. For the global and pump regions, that is the wrong list, so the wrong entry or no entry gets selected. One option is to stop sharing the field and hold a collection per region. However, each region's `ListBoxSelectionPreset` is already bound to its own collection. Reading `ItemsSource` from that region's list box and assigning it to `_presets` before matching is the smallest fix. It also keeps any other users of `_presets` working, though I should check that they run after this point. The cast assumes `ItemsSource` is an `ObservableCollection<SelectionPreset>`. It is only correct if `PopulatePresets` binds that exact type, which is worth confirming. I will also update the constructor comment so it no longer describes the fan-only behaviour.

`SetCheckedWheelToggle` is meant to detach the toggle's handler, set `IsChecked` quietly, and then reattach it. But it detaches and reattaches `WaveToggle_Checked`, not the wheel handler. As a result, setting `IsChecked` still fires whatever handler the wheel toggle really has. The first call also leaves a wave handler attached to the wheel toggle. Using `WheelToggle_Checked` in both places gives the intended silent update. I need to confirm that this is the handler actually wired to the wheel toggle.

For persistence, the preset selection handler sets `effect.ScreenRect` and then calls `SaveUserDefaults`, but `SaveUserDefaults` has an empty body. I will have it serialize `defaults` with an `XmlSerializer` to `QuickEffectUserValues.xml` under `UtilityFunctions.GetUISettingsPath()`, with indented output. This is probably the same file the constructor loads, and I should check that the path and type match so the values round-trip. Any exception, such as a missing folder or a locked file, is logged through `RzLogger` with the current device name instead of thrown. A failed save should not break the lighting UI. The preset handler will also store `selectedItem.Type` into `defaults.Ambient_Type`, so the Ambient choice is saved with everything else.

`SaveUserDefaults` is called from programmatic refreshes as well as real user input, so it will now write to disk more often. That should be acceptable for a small settings file. I should also look at the other callers to make sure none of them runs before `defaults` has been loaded.

Tests should pin down several things. Selecting Reactive on a region with no stored Reactive effect should produce one colour equal to `Reactive_Color` and a slider value of `Reactive_Duration`. Reselecting a stored Reactive effect should restore its colour and duration. Ambient on the global and pump regions should select the preset whose area matches, not one from the fan list. Calling `SetCheckedWheelToggle` repeatedly should not fire the wheel handler and should not add extra handlers. Finally, after a preset change, the XML file should exist and deserialize back into `defaults` with the new `Ambient_Type`.